When a level is won, the checkpoint counter stops one short of the total, showing something like "4 / 5" instead of "5 / 5". Restarting a level also does not register as a restart. The counter should fill completely on a win, and Restart should be recognised.

When the car stops with FINISHED true and WIN false, the code increments location and then clamps it to checkpointsList.Count - 1. The text shows location over checkpointsList.Count, so a completed run can never display a full counter. The comment above says this step is meant to fill the counter. The clamp should use checkpointsList.Count itself. I keep the clamp rather than drop it so a double increment can't overshoot the total. I'm not touching location's meaning elsewhere, but other uses of it still need a look for any that assume a maximum of Count - 1.

RestartLevel writes the PlayerPrefs key "restart_game", but the code that reads the flag after the scene reloads probably expects "restarted". I'll rename the key here to match and check that the reader and any code that clears the flag use the same string. A test should confirm that a win shows "N / N" and that a restart is detected once the level reloads.